On the debug result screen after mission 5, opening the mission menu places the cursor on a row that cannot be chosen. Pressing down finds nothing else to choose and stays put, but letting go of the stick then freezes the game. Releasing the stick should do nothing, and the menu should keep responding to input so up still moves to the previous row.

In Menu, the selection code runs whenever prevDirection differs from direction, so that holding the stick moves only one item. Letting go of the stick also counts as a change, because direction becomes 0. The code then enters the skip loop, which steps past items that isMenuItemEnabled rejects. With a step of zero the index probably never moves. If the current row is one the callback rejects, as it seems to be for the mission row the menu lands on after mission 5, the loop probably never finds an acceptable item and spins forever. The loop body still needs a look to confirm this.

The fix is to act only on a real direction: the condition becomes prevDirection != direction && direction != 0. A release then never moves the selection. I could instead guard the loop against a zero step, but releasing the stick should not be treated as a move at all, and this keeps the one-item-per-hold behaviour unchanged. The test builds the result controller with MissionNo 5 and opens the mission menu, which should sit at 4. It then taps S on a background thread and asserts the thread finishes within 5000 ms, so a hang fails the test instead of stalling the run. Finally it taps W and expects 3, which shows the menu still works after the release.